For records with the "Data Validation" or "Row Count Validation" type, filling in the data source, file/table and target table names runs the full data-table lookup three separate times. That repeats the same query work per record and slows processing. Each record should trigger that lookup only once, and the three names should come out exactly as they do now.

Right now, for "Data Validation" and "Row Count Validation" records, DataSourcesName, FileAndTableName and TargetTable are each built from their own call to GetDataTable(data.Id). The existing comment says every call runs GetDataTable again with all of its queries, so each record pays for that work three times. The existing comment also says every element carries the same strings, so Distinct collapses each name to one value and repeating the call gains nothing.

I'll call GetDataTable once and put the result in a local, then build all three names from it. Calling ToList matters. If GetDataTable returns a lazy sequence, keeping the enumerable alone would probably re-run the queries on each Select, so materializing it is what guarantees the queries run only once. The three string.Join calls keep the same Distinct logic, so the output should be unchanged, including an empty result giving empty strings. I'll also update the comment. A test should check the three joined names for a sample record and, if GetDataTable can be stubbed, that it is called once per record.